In the virtual list view, the scroll lock on the viewed item does not hold. When the view is scrolled to keep the viewed item in place, that scroll fires the same top-item-changed notification as a user scroll, and the lock is dropped. After that the list stops following the viewed item. The lock should be released only by scrolls the user makes. Scrolls the component makes to keep the viewed item in position should leave it on.

Today listView_TopItemChanged sets scrollLocked.Value to false on every top-item change, and its comment says plainly that this includes scrolls started by UpdateViewFromViewedItem. UpdateViewFromViewedItem clamps verticalOffset between 0 and Math.Max(Count - itemsPerPage, 0). It calls listView.ScrollToIndex only when the offset differs from GetVerticalOffset(), and that check is the only thing that currently avoids the unlock. Any real programmatic scroll still goes through ListViewEx, which presumably raises TopItemChanged, so the lock the manager is meant to keep gets cleared by the manager itself. I can't tell user scrolls from our own by looking at the index, so I'll set a private flag around the ScrollToIndex call and have the handler skip the unlock while the flag is set.

The flag is reset in a finally block so an exception during the scroll can't leave it stuck on, which would stop user scrolls from ever releasing the lock. This depends on the event firing synchronously inside ScrollToIndex. If ListViewEx raises it later, the flag will already be cleared and this won't help, so that needs a check. UpdateViewedItemFromView should still run for our own scrolls so the viewed-item state stays in sync. The comment about scrolling only on a real change gets softened, since it no longer carries the lock. Tests should pin down two things: a programmatic scroll leaves scrollLocked true, and a user scroll afterwards still sets it false.